The statement printing code no longer builds. The PDF renderer and the financial report service refer to print pattern and layout values by names that do not match how `StatementPrintPattern` and `StatementPrintLayout` are now defined, and the two disagree with each other (the renderer says "Complete" where the service says "Detailed" for the same pattern). Statement printing should compile again and behave exactly as before. That means summary only, summary with account sums, or complete details, and a landscape page for the left/right layout, so Profit and Loss, Cash Flow and Balance Sheet prints keep working.

Today the renderer sets `complete` when `data.Pattern` equals `StatementPrintPattern.Complete` and sets `withAccounts` when it differs from `Summary`. It does this both in the main page composition and again in `BuildSides`. It picks a landscape A4 page and the `LeftRightContent` path when `request.Layout` is `TwoColumn`, and `PatternName` maps `Summary` and `SummaryAccounts` to their labels. The report service, meanwhile, loads flattened entries only when the pattern is `Detailed`. These names do not match the enum members as they now stand, which are `SummaryOnly`, `WithAccounts` and `CompleteDetails` for the pattern and `LeftRight` for the layout. So the code fails to compile, and the two files were not even consistent with each other.

I am updating the callers to the enum's names rather than renaming the enum members back or adding aliases. The enum values are probably shared with the request DTOs and whatever client sends the print request, possibly by name, so changing them would ripple further than fixing the consumers. Aliases would also leave two spellings for one meaning. The meaning stays the same throughout. Only the complete pattern turns on full detail, every pattern except summary-only includes accounts, and only the left/right layout goes landscape. `PatternName` keeps its `_` fallback to "Complete details", and the user-facing label strings stay unchanged.

The same build break reaches other files, and I will fix them alongside. There are unused usings, an invoice status filter that should use `SalesInvoiceStatus.Completed`, and lookup calls passing a `fuzzy` argument. Those probably need to match their current signatures, and I still need to confirm that. Tests should render each of the three patterns and both layouts. They should check the page size for the left/right layout, the pattern label in the header, and that the service fills entries only for complete details.